The setup code of the small library dialogs (unit aliases, measurement parameters, shapes, measurements and similar) is cluttered. Each control gets a banner comment naming it. Grid columns are marked visible even though they are already given a visible index. Every button carries its own anchoring. I want this initialization trimmed to the statements that actually define the layout and columns, and kept uniform across all these forms, so the dialogs are easier to read and compare. Columns must still appear in the same order.

Right now InitializeComponent in this form starts each control's block with a comment naming the control, such as "// sbCancel" or "// gcAlias". It gives sbCancel and sbOK an explicit Anchor of Bottom | Right. It also sets both gcAlias and gcUnit to Visible = true just before giving them VisibleIndex 0 and 1. The sibling forms follow the same pattern, with Bottom | Left anchors on their New/Edit/Duplicate/Delete buttons. The comments only repeat the control name on the next line. I'm relying on the grid's VisibleIndex setter to show a column, since any index of zero or more implies visibility. That makes the Visible assignments redundant, and I should confirm this against the grid version we use.

The anchors are the one removal that can change behaviour. Without them the buttons fall back to the default anchoring, so they keep their Location inside panelControl1 (275,6 and 194,6 here) instead of following the panel's right edge if the form grows wider. The panel is docked bottom with a fixed height, so the Bottom part had no vertical effect anyway. I'm accepting this simpler, coordinate-only placement, but I need to check whether any of these dialogs is actually resized by users. I'm not rewriting the layout with a FlowLayoutPanel or similar, because that would mean touching every form's structure for what is a cleanup.

The same edit has to go into every Lib*Frm that shares this template, so they stay consistent. A check should open each dialog and confirm three things: the columns appear in VisibleIndex order with their captions and widths, the OK and Cancel buttons still return DialogResult.OK and DialogResult.Cancel, and the Click handlers on New/Edit/Delete still fire.